The changelog should greet players on the splash screen at startup, but today it only appears when the viewer is created by hand. The prompt test even stands one up mid-way through the main menu. I want the splash scene to bring up the changelog by itself, so it hides after a while and comes back on Return. The test should cover that real startup path.

Right now the test scene setup builds the splash scene from a SplashController with its LogoSheen and MainBG children, and nothing else. The changelog only ever shows up because the prompt test creates a "Changelog" GameObject with a ChangelogViewer after it has moved to MainMenu. It then checks, a couple of frames later, that the single GUI label starts with the text of 001_Assets/changelog.log. So the test only proves that a viewer draws text when dropped in by hand. It never checks that the splash screen shows one. I'll register ChangelogViewer as part of the splash scene setup. I won't keep the ad hoc object in the test, because that doesn't reflect what a player actually sees at boot.

With the viewer in the splash scene, the test should check the changelog right after Run.Boot(). Then, after Game.Frames(1250), GUI.labels should be empty, which probably means the viewer's timeout has passed. Pressing Return should bring the changelog back as the only label. After a short wait of 40 frames, the existing Return press and the move to MainMenu carry on as before. The manual creation and the late assertion both go, so the rest of the ticker, announcer, bars and blur checks start without a hand-made viewer. I still need to check whether the viewer outlives the scene change, since its label could affect the later GUI.labels assertions.